When a calibration finishes, the app reports success even if the calibration file could not be written, for example because the data folder is not writable. Errors during the file write are silently discarded, so the user believes new calibration values are stored when the file still holds the old ones. Results from a failed computation are also pushed into the displayed and stored values. A failed save must count as a failed calibration and be visible to the user, and values from an unsuccessful computation must not overwrite the stored calibration.

Right now the calibration view model calls ComputeCalibrationParameters on both sensor models and ANDs the results into CalibrationText._CalibrationSuccess. It then sets _caseVolumeModel.ApparatusVolume_m3 and the four text properties whatever that flag says. Setting those properties probably ends up calling WriteCalibrationData, and both that method and YamlSerializer.WriteYaml wrap their work in try/catch blocks with empty handlers. So a failed directory creation or File.CreateText vanishes, and _CalibrationComplete is set with success still true. The swallowing happens at the lowest level, so no caller can react.

I want the write path to throw and the layers that know about the user to decide what to do. I take the try/catch out of WriteYaml and WriteCalibrationData. In the view model I assign the apparatus volume and the text properties only when _CalibrationSuccess is already true, so a failed computation never replaces good stored values. I wrap those assignments in a try/catch that sets _CalibrationSuccess to false, and the file keeps its old values. _CalibrationComplete is still set afterwards, so the UI moves to its completion state and sees the failure. In the configuration class, UpdateDisplayAndFileData also needs a catch that sets CalActionText to "Calibration not saved." with a red foreground. Once the low-level handlers are gone, that path would otherwise throw into the UI. I still need to check every other caller of WriteCalibrationData and WriteYaml, since they now see exceptions they never saw before.

One edge case matters. If the write fails partway through the sequence of setters, some text properties may already hold new values while the file keeps old ones. I accept that, because success is reported as false. A test should make the data folder or file unwritable and check three things: _CalibrationSuccess ends false, _CalibrationComplete ends true, and the file content is unchanged. A second test should check that a failed ComputeCalibrationParameters leaves ApparatusVolume_m3 and the texts untouched.